ExportDataJson builds its SELECT by gluing the project ID and file name into the SQL text, and it escapes quotes in the name by hand. Names with unusual characters can break the query or return the wrong rows. The export should take the project ID and optional file name as values, not SQL text. It should still return that project's import rows in IMPORTID order, and only that file's rows when a name is given.

Right now ExportDataJson makes a string that starts with SELECT * FROM [IMPORT] WHERE [ProjID] = and appends projID. When dfile isn't empty it adds an AND [FileName] clause and doubles any single quotes in the name. Then it adds ORDER BY [IMPORTID] and opens a static, read-only recordset on that text. Values built into the SQL are fragile, and the quote doubling is the only protection. Nearby code is already moving lookup queries to "?" markers filled in order, so I'll do the same here.

I'll build an ADODB.Command on conn with a positional "?" for ProjID, an adInteger bound to projID. Only when dfile is set do I append the FileName clause and a second adVarWChar parameter of size 255, so the parameter order follows the marker order. The ORDER BY still goes last. I then open the recordset from the command with the same cursor and lock types, and the JSON building below stays as it is. Storing projID, a Long, in adInteger should be fine for realistic IDs, but I still need to check that.

A test should seed rows across two file names and two projects. With no file name, the export must include every row for the project, P1 and P3 included, and exclude other projects (Q1). A test should also cover a name that contains a quote.